In FrmCumulo, the two week fields (the "diritto" one and the "misura" one) each carry their own copy of the same code. That code splits the typed weeks into years, months and days and writes them to three labels. Because of the copy, a fix or tweak to how weeks are shown has to be made twice and can drift. I want one shared way to show the breakdown, used by both fields, with no change in what the user sees.

Right now MtxtSettimaneDiritto_TextChanged and MtxtSettimaneMisura_Leave each declare Anni, Mesi and Giorni. Each then calls DividiSettimane with Val of its own text box and passes the three results to AggiornaEtichetta for its own trio of labels. The two bodies differ only in which text box and which labels they touch. I'll pull that body into one private sub, MostraSettimane. It takes the weeks text as a String plus the three Label targets, and both handlers become one-line calls. I pass the text rather than the MaskedTextBox so that Val still runs inside the shared sub, exactly as before. Passing the labels keeps AggiornaEtichetta's current signature untouched. I'm not touching the events either: the Diritto field keeps updating on TextChanged and the Misura field keeps updating on Leave. Unifying those would change behaviour and is not what's asked.

Edge cases stay as they are. Empty text or text carrying mask characters goes through the same Val call as today, so whatever that produces for a partial entry is unchanged. A test, or a quick manual check, should type the same week values into both fields and confirm the labels match what they showed before. That check should cover zero, a value under a month and a multi-year value. It should also confirm the Misura labels still update only when focus leaves the field.